When a leave transaction row exists for the chosen year and month but its balance (TXBALANCE) or taken (TXTAKE) value is null, the item binding throws a FormatException and the screen fails. Such nulls should count as zero. Also, an employee with no alias shows the literal "&nbsp;" where their name should appear in the <#EMP_ALIAS> placeholder. The real name should be used instead.

Right now, after dr.Read() succeeds, the code calls System.Convert.ToDouble on dr[0].ToString().Trim() and dr[1].ToString().Trim() with no check. A null column turns into an empty string, and converting "" throws. When no row exists at all, dBalance and dTaken already stay at 0. So the natural fix is to guard each conversion on its own with string.IsNullOrEmpty and let a null leave the matching value at its starting 0. That matches the no-row behaviour and keeps the two columns apart, so a null balance doesn't throw away a real taken value. I'm not switching to DBNull checks, because the trimmed-string test also covers whitespace-only content. A non-numeric string would still throw, and I'm leaving that as it is.

For the alias: a grid cell with no content usually renders its Text as "&nbsp;", not "". The current != "" check lets that through, so sName becomes "&nbsp;". I'll also exclude "&nbsp;". Tests should cover a row with null TXBALANCE, a row with null TXTAKE, and a blank alias cell, which should fall back to the name.